The integration test classes each carry their own private copies of the same small helpers: opening a database context, encrypting a request payload, parsing JSON replies, reading a user's balance and downloading a URL. These copies are starting to drift. I want one shared definition that every test file uses, so a fix lands in one place.

This test class defines a private static Db() that returns a new TalberexEntities built from KeyModel.DB_CONNECTION_STRING. Most sibling test classes define the same thing. Several also redefine Enc, Json, Plain, Balance and Download. One class skips the helper and writes new TalberexEntities(Model.KeyModel.DB_CONNECTION_STRING) inline. The copies are probably identical today, but nothing keeps them that way.

I'll move the helpers into one static class in the test namespace. Each file then imports it with a using static directive, so call sites like Db() and Enc(...) don't change. A shared base class would be the other route. It would force an inheritance chain on fixtures that already use constructors and host fields, and static import costs less. In this file I delete the local Db() and add the using static line.

Other things to check. A class-local helper with a different body, like Phone in two files (one divides Ticks by 10, the other doesn't), has to stay local. A local method with the same name as an imported one wins over the import, which is fine as long as the signatures agree. Usings that now look unused, such as WebClient's namespace, may stay. No new test is needed: the existing suites compiling and passing unchanged is the check.